Several test classes each carry their own copy of the same small helper: build a player who is past the tutorials and today's login (via Play.Player with an optional progress tweak), then start the game from BeforeGame. The settings tests, the menu panel tests and the evolution tests all repeat this. The duplicates can drift apart, and every new test class has to copy them again. The test support should offer one shared way to get such a player at home, with an optional change to their progress, and these classes should use it instead of their private copies.

Right now SettingsTests and MenuPanelTests each define a private static player(Action<PlayerProgress> change = null) that calls Play.Player(change), then play.Start("BeforeGame"), and returns the Play. EvolutionTests has its own player(type, ep, orbs, elfOrbs) that builds a richer progress change inside a lambda passed to Play.Player, then does the same Start("BeforeGame") and return. The comments on the copies even disagree a little: one says "at home with a Picko", the other "with a Picko in slot A". That is the drift I want to stop before more test classes copy it.

The fix is one static factory on Play beside Player, which I'll call AtHome(Action<PlayerProgress> change = null). It calls Player(change), starts from BeforeGame, and returns the play. I considered having Player take a scene argument, but Player is probably used elsewhere without starting a scene, so I'll leave it alone and add a sibling whose name says where the player ends up. In SettingsTests and MenuPanelTests I delete the private helper and call Play.AtHome() or Play.AtHome(p => ...) directly. The gold tweaks stay the same, and so does the slot-B inventory tweak. EvolutionTests keeps its own helper because it has real parameters, but its body becomes a return of Play.AtHome with the same lambda, so the manual Start and return go away.

Behaviour must not change. The lambda still runs inside Player before the scene starts, and the start scene is still BeforeGame. The using directives for Action may no longer be needed in the edited files, but unused usings are harmless. There is nothing new to test directly, because the existing settings, menu panel and evolution tests exercise the new factory on every call. If they pass unchanged, the refactor is correct.